When Android recreates the big offer page on its own, for example after a rotation or after the process comes back from the background, the page loses its offer. This happens because the offer passed in when the page is created is not kept. A recreated page should show the same offer it showed before, not break or come up empty.

BigOfferFragment keeps the ShortOfferModel it receives in its constructor only in the OfferData field. When the system rebuilds a fragment it uses the parameterless constructor and restores the arguments Bundle, and it ignores our fields. There is no parameterless constructor at the moment, and nothing the fragment needs lives in Arguments. So after recreation OfferData has no value, and the code in OnViewCreated that fills the controls fails. I add an empty public constructor and write the offer into Arguments as JSON with JsonConvert. The model is a reference type and not a primitive, so serializing it is the simplest way to fit it into a Bundle string.

The constructor with a parameter still sets OfferData directly. In OnViewCreated I keep that value when it is there and deserialize from Arguments only when it is null, so the normal path does no extra work. The related fragments get the same treatment. ShortOfferModel must round-trip through Newtonsoft, which probably needs a look for any fields that do not serialize cleanly. A test should recreate the fragment through its empty constructor and check that it shows the same offer.